In the game the hint that highlights a playable group only seems to appear once, or not at all, after a move. A player who stops for a few seconds on any turn should see the group the game suggests. The hint should stay empty right after the board is dealt, then appear after about three seconds. It should do the same again after every tap on the new board, not just on the first turn.

The hint logic is meant to pick the group that CheckEnd would find. That is the first tile in guid order, counting from the top left, that has a neighbour with the same id. The `show` command prints it as a "tips:" line with the group's coordinates. The hint timer probably starts only when the board is first built and is never reset when a tap changes the board. So the later turns either show a stale group or nothing. I'd rather restart the countdown at the start of every turn, both after the deal and after each tap's removal and refill, than add a separate hint trigger for taps. That keeps one path for all turns. The timer must also be cleared when a tap lands before it fires, so an old hint doesn't pop up over the new board.

The test needs a scripted run. Bombs are turned off with getBombCondition 100 so the board after the tap is predictable. The script waits 0.5 seconds and expects an empty "tips:". It waits 2 more seconds and expects the top-left group. Then it taps that group, waits 4 seconds, and expects the hint computed from the board after collapsing that group. A helper Hint rebuilds the expected line from a board using PlayerRun.Group, sorting the tiles so the order matches.